This service class is split across several files, and parts of it still go through alias members that only restate other members under old names. One part declares `clusterEngine` as an alias for the static `ClusterEngine` and `layoutService` as an alias for `presentationLayoutService`, and every action constructed in the other files reaches the engine through the alias. The aliases are pure indirection and make each dependency appear under two names. The class should use one name per dependency, with no change in behaviour.

Right now every domain action in this file that takes the cluster engine receives it through `clusterEngine`. That covers the `DeleteAction` built for removed shown items during paste, the `GeographicMoveAction` chosen when the paste source isn't the logical view, the `DeleteAction` in the delete path, and the `DisconnectAction` in `Disconnect`. `clusterEngine` is only an expression-bodied static property that returns the static readonly `ClusterEngine`, which is a `GeographicClusterEngine<Equipment>` built with `EquipmentClusterRules`. Switching each call site to `ClusterEngine` therefore hands over the same object, and none of the actions should notice.

I want to delete the aliases rather than keep them as a compatibility layer. Nothing outside the class can reach them, because they are private to the partial class. Keeping two names for one engine makes it easy to wonder whether they differ. Once I remove `clusterEngine` from the declaring part, every reference to it anywhere in the class has to change in the same step, or the build breaks. That means the paste factory's `GeographicMoveActionFactory` and the schematic and physical location, relocate and logical-to-geographic actions in the other parts, not only this file. Removing `layoutService` likewise means its extent lookups call `presentationLayoutService` directly. I'm leaving the `modelItemService` and `connectionService` aliases in place for now. This file still passes `modelItemService` to `DeleteAction`, so those need a separate look.

The build itself is the main safeguard, since any reference I miss to a removed alias fails to compile. As a test, I'd pin down that paste, delete and disconnect still produce the same batches, especially the geographic move path, and that they run against the shared engine.